The section header renderer stores the view it gets back from the base renderer in a local named `convertView2`. That name suggests a second recycled view, but the variable holds the cell view being prepared and returned. The name should say what the variable is, so readers do not mix it up with the `convertView` parameter. Behaviour must stay exactly the same.

In `GetCellCore`, the code passes a null convertView to the base renderer when the recycled view is Gone, and otherwise passes the recycled view. It casts the result to ViewGroup. If the TextCell's Text is null or empty, it sets the view to Gone, removes children at index 0 until none remain, and zeroes the minimum height and padding. Then it returns the view. The local `convertView2` sits right beside the `convertView` parameter. That invites confusion about which view is being mutated, which matters because the logic depends on a collapsed view losing its children. I'll rename it to `cellView` and update every use. I'll also drop the redundant parentheses around the base call before the `as` cast.

This is a pure rename, so nothing else changes. The existing comments already describe the null-cast assumptions for the ViewGroup and TextCell casts, and I'm not touching those. Existing tests should still pass: an empty-text cell should come back Gone, with no children, zero minimum height and zero padding. A cell with text should come back unchanged.